The inflater's bit reader and history window pile explicit long casts onto int values before adding them to long counters. The noise makes the position and total bookkeeping harder to read. Tidy these spots so the arithmetic reads plainly, with exactly the same behaviour as before.

In the Inflater's bit reader, ReadBits, the bit-alignment routine and the byte-copy path each add an int amount to the long field `position`, and HistoryWindow.Append does the same with `total`. Every one of these goes through a `(long)` cast first. C# already widens int to long implicitly in `+=` on a long, so the casts add nothing.

One case needs care. For `total << 3`, the shift happens in int before any widening, both with and without the cast. Dropping the cast therefore keeps the same overflow behaviour. Fixing any overflow there would be a separate change, not this cleanup. The subtraction `bitCount - bitIndex` is also evaluated in int either way. So I am only removing the casts, and the results stay bit-for-bit identical. Existing inflate round-trip tests that check the reported stream position and window totals should pass unchanged.